Many UI and message components quietly skip work when a serialized reference is missing, such as the money, gem, time and player labels on the tournament enter dialog, or the receiver that the OK button notifies. A wrongly wired prefab then shows blank or stale text, or the button does nothing, with no error. Missing references should fail loudly so setup mistakes are caught early.

Right now the tournament enter handler checks each of m_MoneyLabel, m_GemLabel, m_LeftTimeLabel and m_PlayersLabel for null before writing, and the OK handler only calls SendMessage when m_EventReceiver is set and m_sOKFuncName is non-empty. These references are required for the dialog to work, so a null one means the prefab is broken. The guards hide that: the dialog just shows whatever text it had. The same pattern runs through other components, such as result panels, auto-play and drag switches, so I'm removing the guards there as well. I could log a warning in an else branch or add asserts, but that adds noise at every site and still lets the UI carry on half-broken. Letting the engine throw on the first use points straight at the missing field.

I keep the string.IsNullOrEmpty check on m_sOKFuncName, because leaving the callback name empty is a valid "no callback" setup, not a wiring error. One ordering detail: CloseEvent runs before SendMessage, so a missing receiver throws after the dialog has closed. A test should load each affected prefab and check that these fields are assigned. It should also check that a correctly wired dialog shows the N0-formatted amounts and "players / total", and that an empty function name sends nothing.